Several downloader tests start FileDownload.exe by hand whenever it shows its "Jobの更新" message box. Each one repeats the same steps: start the process, answer the box, wait for the end, then check the exit code. The plain download helper covers only runs with no box, so these tests duplicate its job and are harder to read and keep consistent. Any test should be able to run the downloader through one shared path, with or without a box to answer, and get back the exit code. The assertions on that code should read the same across all tests.

Today the shared Download helper only calls Run with the path to upd\FileDownload.exe, the arguments and the site's Temp folder, and returns the exit code. That works when the program runs to its end unattended. Two tests instead need to click a button in the "Jobの更新" box. One offers a file marked $$needed$$ while offline and answers "No". The other retries after a failed $$hoped$$ download. Each of these opens a Using block around Start, asserts AnswerBox, asserts Ended, and then asserts on p.ExitCode inline.

I want Download to take an optional button string. When it is empty, it keeps the current Run path, so existing callers behave exactly as before. When it is given, the helper starts the process, asserts that AnswerBox with that button succeeds, asserts that the process ends, and returns ExitCode from inside the Using block so the process is disposed afterwards. The callers then shrink to a single Assert.Equal or Assert.NotEqual on the returned code, matching the unattended calls. I could add a separate helper instead, but keeping one entry point with an optional argument makes the two styles read alike and keeps the executable path in one place.

One subtlety is the retry test. It currently calls AnswerBox with only the title, so whatever default button that overload picks gets pressed. Through the helper I have to name a button, and I pass "OK", since that is probably the default and the only sensible answer to an error notice. Still, I should check AnswerBox's default to be sure the behaviour does not change. Because the empty string is the "no box" signal, a test can't use it to mean "default button". That is acceptable because every box-answering caller can name its button.

The asserts move into the helper but still fail the calling test if the box never appears or the process hangs. The outcomes the tests already check stay pinned: exit code 0 and no a.txt after answering No, and a non-zero code and no a.txt after the retry.